The application class does not build. Several members the other parts of the class rely on are missing, including the splash screen, a converter for project files from earlier versions, and a command for panning drawings with the middle mouse button. A few using directives also name namespaces that are not needed. The program should compile and start again, with these features working.

Right now this part of App pulls in System.ServiceModel, EC2.Logic and EC2.Design, probably for nothing the class still uses, so I drop those usings. It also initializes a static appEngine with new AppEngine(), but no AppEngine type exists. I could delete the field, but the smallest fix is an empty private sealed nested class with a comment that nothing calls it. The startup code in another part now assigns splashScreen without declaring it locally. So the class needs a static SplashScreen field that starts as null and stays null when no splash file exists for the current culture. Keeping it as a field rather than a local probably lets later code close the splash. Whoever closes it should set the field back to null, and that code still needs a look.

I also need a private readonly EC2DeserializationReactor, which brings project files from earlier versions up to date when they are read. Where the load path picks it up still needs checking. The last piece is a static RoutedCommand named "Pan", owned by App, which the middle mouse button sends to the drawings. To test this, I would build the project, start it both with and without a splash image for the culture, open a project file saved by an earlier version, and pan a drawing with the middle button.